The customers screen has nothing trustworthy behind it. Staff need a directory of guests, built from the orders they already place, showing each guest's order count and total spend. They need to find a guest by name or by phone, and the phone search has to work however the number was typed. The screen also needs to tell an empty directory apart from a search that matched nobody.

The directory comes from the backend's customers export. The repository asks `/customers/export` where the object lives, reads it through a `DbObjectReader`, and keeps a copy under the app folder so there is something to show when the network is gone. `CustomersLogic.Filter` matches the name case-insensitively. For the phone it compares digits only. So "+995 555 123 456" and "+995555123456" should land on the same guest, and a query like "555-123" should still find them. The screen itself needs its layout, refresh button and labels wired up. Those still need a look alongside this, but the behaviour worth pinning down lives in the repository and the controller, not in the UI.

So I'm adding a backend-backed test next to the courier claim tests, reusing `OrdersTestBase`. It places three orders: two under differently formatted copies of one phone, only one of which has the name "Nino", and one for "Giorgi". It then builds the repository over the session's storage and drives `CustomersController` with `RefreshAsync`. The test checks five things:
- merging by phone gives exactly two entries.
- Nino's entry carries 2 orders and 14 in total, so it merges the nameless order too.
- "giorgi" finds Giorgi regardless of case.
- "555-123" finds Nino through digit matching.
- a name that matches nobody sets `NothingFound` but not `Empty`, which keeps the two states from being confused.

I'm not exercising the offline fallback here; that would need a network failure to be simulated.